The test helper that fires a screen's private event handler by reflection always passes EventArgs.Empty. So the F10 key test on the order-data screen duplicates the whole reflection call inline just to send a KeyEventArgs. The helper should accept event arguments, so tests can fire key or other events in one short, consistent call.

Right now Chama looks up a private instance method by name and invokes it with a null sender and EventArgs.Empty. That covers click-style handlers. FormPedidoDados_KeyDown needs a KeyEventArgs carrying Keys.F10, so the consultation test repeats the GetMethod/Invoke chain by hand. That copy can drift from the helper, for example in its binding flags.

I'll give Chama an optional EventArgs parameter that defaults to null and fall back to EventArgs.Empty when nothing is passed. Every existing two-argument call keeps its exact behaviour. A separate overload or a generic version would add surface without gaining anything, since reflection's Invoke takes object[] anyway. Then the F10 test calls Chama(consulta, "FormPedidoDados_KeyDown", new KeyEventArgs(Keys.F10)). Its assertion stays the same: after the dialogs are auto-cancelled, DialogResult must not be OK. Passing the wrong EventArgs subtype would fail at Invoke just as it does now, which is acceptable in a test.